In the figure drawing code that renders the vertical arrows for the kvU and kvD coefficients, a local variable is named with a misspelling of "length" ("Lenght"). The typo makes the code harder to search and read, and it stands out next to otherwise English identifiers. Please correct the spelling everywhere the variable is used inside that method. Nothing about how the arrows are drawn should change: positions, lengths and directions must stay exactly as they are now. This is purely a readability and consistency cleanup.

The method declares a local double, arrowMaximumLenght, set to 20, next to horizontalArrowPart1OnXAxis and horizontalArrowPartOnXAxis. It scales how far the vertical arrow line extends. In the kvU branch, the line at _indexOfLineVertical gets Y1 from GeometryInfo.ZPtoYS(middlePointArrowOnWall) plus the length times horizontalCoeff times Math.Abs(kvU), and Y2 is Y1 minus the length times Math.Abs(kvU). The kvD side does the same for _indexOfLineVerticalD with kvD. The only issue is the misspelled name. The arithmetic itself is fine.

I'm renaming the local to arrowMaximumLength in place. It is a method-local, so nothing outside the method can refer to it and no other file needs to change. I considered promoting it to a class-level constant, since 20 also appears in the horizontal arrow parts, but that goes beyond a spelling fix and could invite unrelated changes. Keeping it local with the same value keeps the change minimal. I need to update the declaration and all four uses, in the two Y1 and two Y2 assignments. I also want to grep the rest of the method for any other references to the old spelling, because any I miss will stop the build rather than fail silently.

There are no behavioral edge cases, since the value, the sign handling through horizontalCoeff, and the Math.Abs calls all stay the same. A successful compile is the main check. If figure rendering tests exist, the Y1 and Y2 values of both vertical lines for positive and negative kvU and kvD should match what they were before. That confirms the rename did not change the drawn arrows.